Loading a UDI data set file after another one keeps feature flags from the earlier file. For example, date formatting stays on even when the new file does not list that feature. Loading a field that has no type attribute also throws. Each load should reflect only its own file, and a field with no type should count as a plain field.

The feature loop in the version loading only sets flags such as _isDateFormattingSupported, _isDateSeperatorsSupported, _isGRAIFormattingSupported, _isMeasureFormattingSupported and _isCurrentFormattingSupported when it finds a matching Feature node. Nothing ever clears them. These are probably static, like _isUDIDataSetLoaded, so a second load inherits true values from the first. That is how AI17 can end up with a format modifier that the new data set never asked for. I reset all five flags to false just before iterating Supported-Features/Feature. Each version then starts clean and only its own nodes turn flags on. The field parsing has a related problem: fieldType falls back to "" when the type attribute is missing, and Convert.ToInt32("") throws. I check for an empty string first and treat it as category FIELD, the same as 0.

The test should load the normal codec file, clear _isUDIDataSetLoaded, then load a copy with DATE_FORMATTING removed and the type dropped from the 01 field. It should assert that AI17 has a null FormatModifier and that AI01 is categorized as FIELD.